The player logic has several small gameplay bugs. The low-health "dying" sound keeps playing after the red full-screen effect is cleared by healing, an upgrade, or death. Energy-crystal regeneration ticks at the wrong rate because it shares a countdown with another per-second timer. The D-skill attack checks the wrong animation state, so it can retrigger mid-animation. Speed and shoot speed are restored to the wrong values when the slow effect ends. Shooting movement also applies outside the shooting state. Each of these should behave correctly.

The HitPoint setter turns FullScreenEffect on when health drops below a quarter of _hitPointMax, and the dying sound probably starts alongside it. Three paths turn the effect off: the upgrade branch, the setter when health reaches zero, and the setter when health is topped up to _hitPointMax. None of them touches the sound, so it keeps looping. I will call soundEffect.StopDieing() wherever FullScreenEffect goes from true to false. At zero health the current code clears the flag unconditionally. I will guard that with a check that the flag is set, matching the other two paths, so StopDieing only runs when there is something to stop. I still need to check that StopDieing does nothing harmful if no sound is playing.

For the energy crystal, the update loop decrements timePoint and, when it goes below zero, adds RecoveryEnergyNum to EnergyPoint and resets it to 1. timePoint is a shared field next to TimeCounter, and it is probably used by another periodic tick as well. Two consumers draining and resetting one counter makes both fire unevenly. The cleanest fix is a dedicated energyTimePoint field, also starting at 1f. Reusing TimeCounter would just move the same conflict somewhere else. I should check where else timePoint is used to confirm the other consumer works correctly once energy stops touching it.

The D-skill attack branch guards its switch with AniIsPlaying(LState.STATE_ATTACK_SKILL, playerAction). That is the wrong state for this branch. It should test STATE_ATTACK_D_SKILL, or the D-skill animation can restart while it is still playing. When the jiansu (slow) timer expires, speed and shootspeed are both reset to 5f. The intended defaults are 6f and 4f, so I will change them there. I should look for where these defaults are first set and make sure they agree.

The "Fire Move" block scales movement by shootspeed whenever there is input and _canShoot is true. That means shoot-speed movement can take over in other states. I will add a check that playerState is STATE_SHOOT. Tests should cover four things: the dying sound stops on heal-to-full, on upgrade, and on death; energy regenerates once per second no matter what else ticks; the D-skill does not restart while its animation is playing; and normal movement speed is used outside the shooting state.